The dimensional browser no longer builds now that it depends on the shared analytics model. Several references are ambiguous or have the wrong type: the `Filter` name, the grid's connection, and the aggregation check on detail filters. The browser should compile again against the analytics model, and drill-down filtering should keep working as it does today.

The browser form now pulls in types from Quest.Analytics.Model. Several things break as a result. The name `Filter` probably resolves to more than one type. The form's `Connection` is probably no longer typed as the Toad database connection the grid expects. The drill-down code compares `fc.Aggregate` against `ColumnAggregation.None`, but the analytics `FactColumn` uses `AggregateType`, as the new engine test shows with `AggregateType.Sum`. I'll pin `Filter` to Quest.Analytics.Model.Filter with a namespace-level using alias rather than qualifying every use. The other partial of this class and ToadDimensional get the same alias.

For the grid I cast with `as Quest.Toad.Db.Connection`. If the connection is some other kind, the grid gets null instead of throwing, and I should check that the grid copes with null. The aggregate check keeps the same meaning: only plain dimension values narrow the detail. A test should confirm that an aggregated column adds no filter parameter and a plain one does.